When several goods are added to the invoice list in one batch, every new row gets the same Index: the existing maximum plus one. The rows in a batch should get consecutive, distinct indexes that continue after the rows already in the list.

Inside the loop that builds good models, each new entry's Index is computed from `list`, the rows already present: the max Index plus one, or 1 when the list is empty. The new entries are collected into `goodModels`, probably not added to `list` until later. So `list` does not change during the loop and every item in the batch gets the same Index. Any later logic that keys on Index, such as ordering, editing or removing a row, can't tell those rows apart.

The fix is to offset by how many models this loop has already produced. I'll take the current maximum, or 0 for an empty list, and add `goodModels.Count + 1`. An empty list then gives 1, 2, 3… and a non-empty one continues from max+1. I'd rather not append to `list` mid-loop, because that could change behaviour elsewhere. A test should add several goods at once to an empty list and to a populated list, and check that the indexes are sequential and unique.